Equates whose values depend on symbols defined later in the source do not settle correctly across passes. Earlier references can keep a stale or zero placeholder value. One case is a `.word` of an equate that points at a later label. Another is a chain of equates that each refer to the next one. The assembler should run further passes until every equate has its final value, so the emitted bytes are correct.

Today the equate path in DirectiveProcessor (via PendingEquLabel) and the named-constant path both call Symbols.Define directly with SymbolType.Constant. Neither tells the assembler that a value another line already read has just changed. If a symbol was created as an Unknown placeholder by a forward read, defining it as a constant quietly resolves it and leaves _phaseErrors unset, so no extra pass runs. Lookup also returns the placeholder's 0 as though it were real. The label path only raised _phaseErrors when the placeholder value differed from pc, which misses the case where the values happen to match.

I'll send both directive sites through a shared Assembler.DefineConstant. It should force another pass when it resolves an Unknown symbol. It should also force one when the same definition site yields a different value on a later pass. The site check keeps legitimate redefinitions elsewhere from triggering endless passes. Assignments that allow redefinition are passed as mutable, so a loop variable can change value at the same site without forcing a pass. Lookup should return null for Unknown symbols, and label resolution should always request a pass. Tests should cover a `.word` of an equate that points at a later label, a chain of forward equates, and a case where a later zero-page equate shrinks an instruction and changes the label's value.